In the host's test harness, `touch <name>` only finds the first GameObject with that name. In Jungle and Mountain levels many objects share a name, or the collider sits on a child or a disabled object. Touch then misses, picks the wrong object, or hits something the player could never enter. Touch should reach an enabled, active collider on a live object of that name or below it, and it must not count the player's own colliders.

Right now Touch calls GameObject.Find(name) and takes GetComponentInChildren<Collider>() from whatever it returns. Find gives one arbitrary match. That object may carry no usable collider while another object of the same name does. The child collider it picks may also be switched off, and a disabled collider is entered by nothing. Names like Vine, Checkpoint, Stun or End probably repeat across chunked levels, so this breaks often.

I'll scan every Collider with FindObjectsOfType and keep the first one that is enabled, active in hierarchy and not under the player's transform. It must also have the name on itself or on some ancestor, which I find by walking up the parents. The trigger GameObject becomes that collider's own object. If the player is missing I skip every candidate, so the "Nothing to touch" path still runs. Tests should check that a repeated name such as Checkpoint touches a live one, and that a disabled or inactive collider does not count.